A few local variable names in the catalogue ROM loading code are confusing. In the map-file setup, the CData folder path is called `catpath`. The CD-ROM drive scan calls its array `info` and each drive `dinfo`. The cut archive lookup calls its archive `ca`, and its fallback folder and file `mapfolder` and `mapfilepath`, although they point at the archive and have nothing to do with maps. Please give these locals names that say what they hold. Readers are currently misled into thinking the fallback opens a map file. Behaviour must stay exactly the same.

The code in question has three parts. One builds the path to the "C" + No + "MAP.TXT" file from the Roms entry's DataFolder and Info.Path.CData. A second, CDRomSearch, loops over DriveInfo.GetDrives() looking for a ready CD-ROM whose volume label starts with "CCC" and has at least five characters. A third looks for the cut archive by walking up parent folders from Application.ExecutablePath and then falls back to DataFolder joined with Info.Path.Archive. Each part works, but the local names get in the way of reading it.

The worst name is in the archive fallback. The folder is built from Info.Path.Archive and the file from cdrom.ZipFilename, yet the locals are called `mapfolder` and `mapfilepath`. Those names are easy to confuse with the real map path a few methods earlier, which is the one that really holds MAP.TXT. `ca` is also cryptic. I will rename them to `archive`, `archiveFolder` and `archivePath`, which match the `archiveFilepath` already used in the upward search loop. In CDRomSearch, `info`/`dinfo` become `drives`/`drive`, since each item is a drive, not an info record. In the map setup, `catpath` becomes `cdataPath`, because the nearby comment says the map file always comes from the CData folder.

I am only renaming locals. I am not restructuring the loops, reusing a single path variable, or folding the fallback into the search loop. Any of those could change which file is opened or in what order, and the goal is zero behaviour change. The comments stay true after the renames. The packed "two digits + drive root" return value, the Length >= 5 check, Substring(0, 3) == "CCC" and Substring(3, 2) all stay as they are. The same CutArchive instance is still reused for the upward search and the fallback open, so whatever state a failed Open leaves behind is the same as before.

There is a risk of shadowing or name clashes. The new names must not collide with fields or parameters in the enclosing class. `archive`, `drive` and `drives` seem unlikely to be taken, but I still need to check the class members. All renames are method-local, and the change touches only this file, so no callers are affected.

Tests cannot observe local names. At most, existing tests should keep passing. A check that the archive fallback still opens DataFolder/Archive/ZipFilename when no ancestor holds the archive, and that CDRomSearch still returns "nn" followed by the drive root for a label like "CCCnn…", would confirm nothing changed. The project build catching any missed reference covers the rest.